When editing a Role ID in the Role ID configuration dialog under Mono, the cell is edited in a plain text box rather than the Role ID column's own editor. The column's settings, such as the character limit, are therefore not applied, and users can type past it. Under Mono, the Role ID cell should be edited in the column's own editor with those settings in force: twenty characters accepted, a twenty-first refused. It should keep behaving as it does now on .NET.

Right now the cell's InitializeEditingControl calls the base first and then looks for a DataGridViewTextBoxExEditingControl on the grid with an "as" cast. Under Mono, the base call puts Mono's own text box editing control in place of ours. That cast then yields null and the method quietly returns, so Type and the other column settings are never applied. The quiet return is what hides the bug. I want to skip the base call on Mono, detected through Type.GetType("Mono.Runtime"), and give the Ex control the cell's text myself from initialFormattedValue. I also want to make the editing-control cast a hard cast, like the column cast already is, so that a wrong control fails loudly instead of being skipped. Skipping the base on Mono probably also skips whatever styling it applies, which still needs a look. Keeping our own control matters more here.

Keeping our control under Mono brings two side effects in the editing control. Mono's grid does not focus the editing control, so PrepareEditingControlForEdit should call Focus() itself. Mono's grid also disposes the editing control when an edit ends, so Dispose should call HideError() so the error icon drawn in the grid goes away with it. The test should add a role "R001", begin an edit, and assert that the grid's EditingControl is our Ex control holding "R001". It should then check that a key press after 19 characters is accepted and one after 20 is handled, meaning refused.